The cashbook data objects for bank statement lines, import rules and payment/receipt payees each carry a TaxGroupID that nothing uses. The cashbook features are being implemented now, and these objects should hold only the data those features need, so callers are not asked to supply a meaningless tax group.

Right now DOFinBankStatementTran, the import-rule class with MatchText, and the payee class with PayeeName all declare an int TaxGroupID next to FinAccountGLID. The cashbook business logic is moving from NotImplementedException stubs to real code. The new tests build lines through CreateBankStatementTran and payees through CreatePaymentReceiptPayee, then set only the amount, GL account, payee name or match text. As far as I can tell, nothing in the posting or reconciliation flow reads a tax group, so the property is dead weight. It also defaults to 0, which looks like a real value.

I'm dropping the property from all three classes instead of wiring it into posting, because tax handling is not part of this cashbook work. Any mappings, table columns, screens or stored data that still refer to TaxGroupID on these objects need a check. A search should confirm that nothing else compiles against them. The tests should show that payments, reversals, transfers and reconciliation work without any tax group being set.